When a video cinematic is set to disable the player, the player stays frozen after the video finishes. Input and movement never come back unless a new level loads afterwards. An outro or mid-level cinematic that does not load a level therefore leaves the game stuck. The player should be held while the cinematic plays and freed as soon as it ends, whether or not a level follows. A regression test should cover a short cinematic with no level after it.

At the end of its sequence, CinematicVideo clears IsPlaying and _cancelVideo, then branches on _loadNextLevelAfterSequence. When _disablePlayer is set, the player is locked during playback: both the input lock and the position lock on PlayerController hold the cinematic as their owner. Nothing in that end-of-sequence path gives those locks back. In the level-loading case, the player is probably torn down or rebuilt, so the leak goes unnoticed. Without a following level, the player keeps both locks for good.

My fix is to release both locks, RemovePositionLock(this) and RemoveInputLock(this) on PlayerController.Instance, at the end of the sequence. This goes right after IsPlaying and _cancelVideo are cleared and before the level-loading branch, guarded by _disablePlayer. I release there, not only in the no-level branch, because the lock was taken on the same flag, so the release should mirror it unconditionally. Releasing before a level load should be harmless. Because the code goes through PlayerController.Instance, it assumes a player exists whenever _disablePlayer is set. That is probably already true wherever the lock is taken, but it needs a look. A cancelled video probably reaches the same end path, since _cancelVideo is reset there, so it should be covered too.

The test builds a player and a cinematic with a VideoPlayer, _disablePlayer set, and a single 0.5-second clip. It reads the private _inputLockManager and _positionLockManager fields through reflection. After Play and a couple of frames, both must report HasLock(cinematic). The test then runs 40 more frames, since half a second at 50 engine frames a second is 25. By then IsPlaying must be false and neither lock may be held. Cleanup destroys both objects so other tests are unaffected.